When the recording start action runs with no sensor manager assigned, or with no curve object, it throws before it can finish. The FSM then never leaves its start state and the swing recording never begins. The action should carry on in that case: reset whatever objects are present, switch off the curve's top check when a curve exists, and still move on to recording.

Right now the action casts BLEManager, Geometry, QtManager and the other FsmObject values into fields outside any try. On the reset path, which is every FSM not named "TryAgain" or "Try Again", it then calls blemanager_.ResetData(), curve_.DataInit(), curve_.RawDataQueueClear() and analyser_.RealtimeCurveClear() with no null checks. After that it sets analyser_.soundCheck, analyser_.checkBallFlight and curve_.checkTop. If the BLE manager or curve variable is empty, a NullReferenceException is thrown before Finish, so the transition to "Recording" never fires.

I'll guard each use of blemanager_ and curve_ with a null check, including the checkTop assignment, and leave analyser_ unguarded. Without an analyser the action has nothing to do, so that failure stays loud, and I'll change the comment to name only analyser_ on the reset path. A test should leave BLEManager as an empty FsmObject and run "Recording Start". It should assert that the FSM reaches "Recording" and that the curve's checkTop is false.